The scene list registers only the loading root at index 0 and the menu at index 1. Levels 01–20 and the mini-games are still missing. Before that work starts, the list should be laid out so each later registration has a clearly marked place.

Right now the method clears Player.Scenes, sets index 0 to a root built from typeof(Loading), and sets index 1 to Menu, and that is all. The remaining content is split across separate issues (5 through 11): levels 01–05, 06–10, 11–15, 16–20, then groups of mini-games (01, 03, 04, 14, 24; 05 and 06; 02). Several people will probably fill these in, so I want each issue to have its own labelled spot. That keeps the work from becoming one tangled edit and keeps entries from landing in arbitrary order.

I'm only adding commented, empty sections after the Menu entry. I'm not adding placeholder lambdas or reserving indices, because guessing scene numbers now could clash with whatever numbering the later work picks. Behaviour stays the same: only indices 0 and 1 are registered. There is nothing new to test. Existing checks that index 0 loads Loading and index 1 loads the menu should still pass.